In InvisibleContainer, the local in GetFilter is named mListenerElementContainerFilter. The m prefix suggests a member field, and the name points to a different class, so the method is confusing to read. The variable should have a short, plain local name, with no change in behaviour.

GetFilter builds a new b2Filter and sets categoryBits to GameBody.CollisionCategoryInvisibleContainer and maskBits to 136. It then returns the filter. The local holding it is called mListenerElementContainerFilter. That name misleads in two ways: the m prefix looks like a field, and "ListenerElementContainer" looks like another class's name, probably carried over. I'm renaming it to filter, which says exactly what it is inside a method this short. The same kind of cleanup is being done elsewhere, for example tempObj becoming zoomTarget in an OnImpactStart handler.

This is a pure rename within one method's scope. Nothing outside GetFilter can refer to the local, so no other code needs to change. The category bits, the mask value of 136 and the comment explaining how category and mask bits overlap all stay as they are. A test, if wanted, should check that GetFilter still returns a filter with those exact categoryBits and maskBits.